Computing an order's value in COrder checks each spice slot against the literal 0 to decide whether a spice is present. It only works if every spice enum's NONE happens to be its zero value, and a comment warns about that. The check should name each enum's NONE explicitly, as the decoration and amulet checks already do, so reordering an enum can't silently break pricing.

Right now the value sum adds the bottle and potion base unconditionally. Decoration and amulet are guarded by comparisons against EDecoration.NONE and EAmulet.NONE. The five spice slots (potionSpice1 through potionSpice5) are compared against 0 instead, with a comment saying each spice enum's NONE must be its zero value. That is an unenforced assumption. If someone reorders ESpice_Monsters, ESpice_Mushrooms, ESpice_SmallPowder, ESpice_BigPowder or ESpice_Roots, or gives NONE another value, the guard would skip a real spice or call a lookup such as gd.GetMonster with NONE. Nothing would fail to compile. The file is also inconsistent, since the other optional slots already use named NONE values.

So I'll compare each spice field against its own enum's NONE, matching the type of each slot: Monsters for spice3, Mushrooms for spice5, SmallPowder for spice1, BigPowder for spice2 and Roots for spice4. Once the comparison no longer depends on it, the comment goes. I'm keeping the same structure and leaving the odd tab spacing alone; the sum is unchanged while NONE stays at zero. This fits with replacing magic numbers elsewhere, such as the dialog cloud array sized from ECloudCorner. A test should set each spice to NONE and then to a real value, and check that the total includes exactly the expected item values.